The Furnizori insert test only checks the new row's ID against the MAX-based next-number helper. It never checks it against the identity-based "last added ID" lookup the application also uses. A disagreement between the two would go unnoticed, so both should be pinned.

The test adds a second Furnizori row, calls adapter.Update, and expects 2 affected rows. It then compares added.FurnizorID with SQL.GetNextNumber("Furnizori", "FurnizorID"), which per my note is ISNULL(MAX(..), 0). The application probably also uses General.GetLastAddedID, which I believe reads IDENT_CURRENT. These two can diverge. IDENT_CURRENT tracks the last identity value generated, which does not fall after deletes and still advances on failed inserts, while MAX only reflects rows that exist. They can also differ on an empty table or after a reseed. So checking only one of them leaves the other's meaning untested.

I keep the existing assertion, label it with its semantics, and add a parallel one against General.GetLastAddedID("Furnizori"). That way both helpers must agree with the ID the adapter writes back. I shouldn't replace the first assertion, because callers probably depend on each helper. The test is meant to catch them drifting apart. The test database state before this point may matter for IDENT_CURRENT, so the setup at the start of the test needs a look.